Several order-editor dialogs misbehave when used with a real mouse. Entering a reversed range in the number dialog and clicking OK shows the "End Number should be BIGGER than Begin Number!" warning, but the dialog should then stay open with the typed values so the user can fix them and accept. The text dialog must not accept empty text. Adding a sub-order should leave only the new row selected, with the ring showing it. Printing a range one past a full page (101 tags, for example) must not drop the last tag.

In the number dialog, `_bnOK_Click` checks `PigeonIDHelper.IsBigger` on the two text boxes. If the range is reversed, it shows the message, sets `DialogResult` to None and returns. Otherwise it calls `Close()`. The OK button also has `DialogResult.OK` in its designer setup. So the handler fights the button: the button assigns OK to the form around the click, and the handler tries to undo it. The existing test drives this with `PerformClick` and then reads `f.DialogResult` straight away, which only shows the order things happen in when the event is raised directly. With a real mouse click, Mono probably applies the button's result at a point where the None from the handler does not hold, and the form closes anyway. I want the button to carry no `DialogResult` at all. The handler should simply return on a bad range and set `DialogResult = DialogResult.OK` only when the range is good. That leaves one owner of the result and no reset that depends on event order.

To catch this, the test has to click the way a user does. I'll add a small `Pointer` helper that runs `xdotool` to move to a control's centre and click. Mono then receives the event from the display, inside whatever modal loop is running at that moment. For the reversed range, the message-box callback closes the box. A one-second timer then records what `_tbNumBegin` still holds, which must be the typed `end` value. It puts the range right and clicks OK for real. The test asserts that `ShowDialog` returns OK and that the kept text matches. The existing count and line checks stay as they are.

The text dialog gets the same real-click treatment. With the box empty, `_bnOK` should be disabled, a click on it should leave `DialogResult` at None, and after typing "LUCKY" a click should return OK with `TextAttribute.Text` set. Whether the form already enables and disables OK from the text still needs a look. The edit test should also assert that OK is enabled when the dialog opens with existing text, so the disabling does not misfire on prefilled text.

When a new sub-order is added, `row.Selected = true` is set without clearing earlier selections, so the previous row stays selected as well. Clearing the grid selection first keeps exactly the new row selected. The test should check that the ring starts hidden, that after two new sub-orders `SelectedRows` holds only row 1, and that the ring is visible with that `SubOrder` as its `_data`.

In printing, `HasMorePages` is `num.NumCurrentForPaint != num.NumEnd`. For 1 to 101, the first page paints 100 tags and leaves the current number at 101, which equals `NumEnd`. Printing stops there and tag 101 is lost. The page loop already tells me what I need: if its counter ran past 100, the page filled up and there may be more. I'll hoist `i` out of the loop and use `i > 100`. The edge case is a range that ends exactly at a page boundary. The existing 200-tag case with pages of 100 and 100 must not gain a blank third page, so I should check how the loop stops at the end of the range. The new case, 1 to 101 expecting pages of 100 and 1, pins the original bug.

The image test hangs when changing folders in Mono's file dialog. That dialog builds its thumbnails on a thread that waits on the UI thread. So I'll give the image its own temp folder and pump events for a short while before each folder change.